A member's card should open the gate on every visit. It already does when scanned as a membership lookup ("pm=") code. But the till's membership sale stores the card's own reference (for example AP-0007) on its sale line, the way People's Add records it. When that plain reference is scanned at the gate, it probably matches the sale line and is handled as a one-unit ticket. The member would then be admitted once and refused afterwards. Scanning the card's reference should be recognised as the membership and should say "Please proceed" each time.

The gate controller test seeds a membership, Fk_PersonMembership 7 with CardRef 'AP-0007' and StatusE 1, alongside an admission sale. Its existing test, CurrentMembershipCard_OpensTheGateThenClosesIt, scans the card and checks that "Please proceed" and the AP-0007 caption appear and that the gate opens then closes. What the seed lacks is the till's own sale of that membership. In real data that sale exists, with VoucherReference 'AP-0007' on its line. So a scan of the bare reference has two possible matches. The scan lookup probably tries sale lines as tickets first and would admit against that line's single unit, then refuse on the next visit as used up. I still need to check the exact lookup order in the scan handling.

The fix I want is in the lookup: a reference that belongs to a current membership should resolve to the membership before any ticket line, and no units should be counted down. The other option would be to stop the till writing the card reference onto the sale line. That would break whatever relies on People's Add putting it there, so I leave the sale data alone and change the gate's interpretation instead. The membership must still be current; a lapsed status should not fall back to ticket handling. That lapsed case is worth a look as well.

For the test, I add the sale (Pk_PosTransaction 2, PosStatusE 50, one unit of item 9 with VoucherReference 'AP-0007') to the shared store. After the first open/close cycle, I scan AP-0007 twice more. Each time I wait for txtScanData to be enabled again and assert "Please proceed" with AP-0007 as the sub-caption. That pins down that repeated visits are never treated as a consumed single-unit ticket. I also update the test's summary to describe both ways the card can be scanned.